The test fixture starts the stub server with the seat-hold length from its data file, which is 600 seconds. A test that waits for a hold to lapse would take ten minutes. The suite needs a hold short enough that a test can watch one expire.

The fixture finds the built GarsaTec.Server.dll relative to AppContext.BaseDirectory. It launches it with "dotnet" and passes only --urls http://127.0.0.1:0, so the server falls back to its data file and holds seats for 600 seconds. The new TimVe tests cover holds and their live state, and one of them probably wants to see a hold go away on its own. Ten minutes is far too long for that.

The simplest fix is to override the value on the command line as --HoldSeconds=30. This probably reaches the server's configuration the way --urls already does. I would rather do this than edit the data file, which would also change the server's behaviour outside the tests. I still need to check that the server reads a setting called HoldSeconds and that the command-line value beats the data file.

Thirty seconds is short enough to wait for. It also has to be long enough that tests which only place a hold and check it are not hit by a lapse partway through. A comment at the launch should say why the number differs from the data file's. A test should pin the expiry down by placing a hold and then waiting until its state shows that it has lapsed.